The Excel export screen traces export failures under TRACE_TYPE.TRACE_USE. The neighbouring import screens now use a smaller set of trace categories such as NORMAL, ERROR and WARNING. This screen should log its export exceptions under the same category the other import/export screens use for comparable caught exceptions, so that trace output stays consistent and can be filtered the same way.

In the export routine, the catch block appends ex.Message and a timestamp to memoEditWindowStatus. It then calls NE_TRACE with TRACE_TYPE.TRACE_USE. The finally block sets frmExcelIE.ProcessFinished and writes the FILE_MANAGER_40 status line. The trace category is the odd one out. Related import screens are moving from TRACE_USE-style, MODULE, Note and TRACE_INFO names to NORMAL, ERROR and WARNING. Most of the exceptions those screens catch and show in the status memo go to NORMAL, so I'm using NORMAL here rather than ERROR. That keeps the export catch in line with the import worker catches that are written the same way.

Only the trace call's enum argument changes. The status text, the timestamps and the finally block stay as they are. If TRACE_USE is being dropped from TRACE_TYPE, every other caller probably needs the same update, and a project-wide build will show any I've missed. A test should force an export exception and check two things: the trace is written with NORMAL, and ProcessFinished still ends up true.